Requesting a texture by URL without a completion callback (passing null, for example to warm the cache) currently throws instead of just loading and caching the texture. Loading with no listener should work: the texture is fetched and cached, and nothing is notified.

When a URL has no entry yet in `_textureDelegateMap`, the load path builds a new `DelegateTexture` around `resourceDelegate`, stores it under the MD5 key and asks `_helper.LoadResource` to fetch. Building a delegate from a null delegate value throws in C#, so a null callback fails before anything is loaded. Even if the entry were stored, the completion handler only checks that the key exists before invoking it, so a null entry would throw there too.

The wrapper adds nothing, because it is already a `DelegateTexture`. I'll store `resourceDelegate` directly, so null is allowed as a value in the map. In the completion handler I'll invoke only when the key exists and its value is non-null. The texture is still added to `_textureMap` before that check, so caching works either way. Tests should cover two cases. A null callback must load without throwing and leave the texture cached. A non-null callback must still be invoked with the loaded texture.